Disposing a graph that is currently selected on the chart canvas should leave the canvas with no selection. Today the selection is cleared only near the end of disposal, after the series and value lists have already been torn down. Any work triggered by deselection would then run against a half-destroyed graph. Deselection should happen while the graph is still intact.

Right now Dispose(bool) with disposing set to true first removes and disposes the series via canvas.RemoveSeries. It then clears and nulls the value lists, such as insertNewYVals. Only after all that does it check whether canvas.SelectedGraph == this and set it to null. Setting SelectedGraph probably triggers canvas-side reactions: redraws, selection markers, or tooltips that read the graph's series or values. By the time that runs here, those are already gone or null. The fix is to move the existing canvas null check and selection reset to the very start of the disposing branch. Then the deselection sees a complete graph. I'm keeping the same guard, only clearing the selection when it points at this graph, so other selections aren't touched. I'll update the summary comment to match the new order.

For the test, I want to enter Select mouse mode and click on the graph. That should let me assert that SelectedGraph is g. Then I dispose g and assert that SelectedGraph is null. The disposal itself must also not throw.